The picker for the rows of a universal dictionary shows the wrong records. It always lists the base dictionary records of the entity it is opened with, even when the caller names a particular universal dictionary. Users choosing a value from a universal dictionary should see that dictionary's rows. When no dictionary is named, the picker should keep its current behaviour.

Today UniDictItemSelectModel inherits its loading from BaseDictionaryModel unchanged. Its load identifier comes straight from the base CreateLoadIdentifier, so the list holds whatever the base dictionary list returns for the entity. The UniDictItemSelectIdentifier it is opened with already carries a DictionLink, but nothing reads it when loading. That is why the picker ignores which universal dictionary was asked for. The rows live behind dbo.unidict_row_get, which takes the dictionary's link as v_link_diction.

I follow the pattern the other dictionary models now use: override CreateLoadIdentifier, take the base identifier and set StoredProcedure on it. Building a separate identifier is the alternative, and I avoid it so the base still fills in the links and everything else. This model differs from the others because the switch is conditional. The procedure and its string parameter are set only when OutcomeIdentifier is non-null and DictionLink is greater than zero. Otherwise the base identifier is used as is, so callers that name no dictionary behave as before. The parameter goes in StoredProcedureStringParams as the link's string form. I update the summary to describe both paths. A test should check that a positive DictionLink yields dbo.unidict_row_get with v_link_diction set to that link, and that a zero link or no identifier leaves the base procedure untouched.